In the build routine of the `Mouse` behaviour, a local variable for the construction effect has the same name as the field that holds the prefab being placed. Telling the two apart takes `this.` qualifiers and a comment, and one missed qualifier would quietly act on the wrong object. Separately, the distance comparer near `DrawCircle` stores a squared distance in a variable named as if it were a speed. I want both spots named for what they hold, so the code is safe to edit. Building, linking, naming and sorting must behave exactly as they do today.

Right now `BuildIt` creates the construction "eye candy" with `Instantiate(ConstructionBuilding, ...)` and stores it in a local `Transform` called `Building`. The class also has a field `Building`, the prefab the player is placing. So inside this method, bare `Building` means the effect and `this.Building` means the prefab. The method mixes the two throughout. The node is instantiated from `this.Building`. The switch on `this.Building.tag` decides which neighbours get linked. The `MaxLinks` limit is read from `this.Building`. The else branch clears the selection with `this.Building = null`. In between, the bare local is used for `pcscript.BuildPrefab = Building.transform` and `Building.SetParent(NewObj, false)`. The comment at the top explains this shadowing, and also notes that the effect and the node share a number. A future edit that drops a `this.` would compile and silently touch the wrong object.

The fix is to rename the local, not the field. The field is probably used elsewhere in the class and may be assigned in the inspector. Renaming a serialized field could drop that assignment, so that still needs a look before anyone touches it. I'll call the local `Construction`, because it holds an instance of `ConstructionBuilding`. Once it no longer shadows the field, every `this.Building` can become plain `Building` with the same meaning.

The hard part is making sure each use keeps its current target. The effect's name and its role as `BuildPrefab` and as a child of `NewObj` go to `Construction`. The old `Building.transform` on a `Transform` was just the object itself, so `Construction` alone is equivalent. Everything that used `this.Building` now reads the field unqualified: the prefab name in both names, the instantiate call, the tag switch, the `MaxLinks` lookup, and clearing it to null. Both names still read `NextNodeNumber` before the post-increment on the node name. So the effect and the node still share a number, and each node still gets a unique suffix, which `DestroyTarget` depends on. I'll shorten the comment to that point, since the shadowing it explained is gone.

In the comparer, `vComponent` and `avec_speed` are really the vector to `a` and its squared length. I'll rename them `toA` and `sqrDistA`. The comparison against `b`'s squared distance stays as it is, and so does the early `-1` return.

This is a behaviour-preserving cleanup, so a test should pin that down. After a build, the effect is named with an underscore, the prefab name and the same number as the node. The node's number is one lower than the next `NextNodeNumber`. `BuildPrefab` is the effect, and the effect is parented under the new node. Link eligibility still follows the prefab's tag and stops at its `MaxLinks`. Clearing the selection nulls the field. Sorting with the comparer still orders objects by their distance from this transform.